The repository class for the ICP and FAR data (intervenants, risques, phases de planning, mesures de prévention) has many small methods that store a value in a temporary and then return it on the next line. The "next negative id" getters do this, and so do the add and update methods that call SaveChanges. The extra locals and blank lines make the file longer and noisier without adding meaning. I want these methods tidied so each returns its value directly. Behaviour must stay exactly the same: the same ids, the same save counts, and the same locking and exception handling.

The repository has a repeated shape. Each "next local id" method, such as those over IntervenantsICP, RisquesICP, RisquesFAR, PhasesPlanningICP, MesuresPreventionICP and MesuresPreventionFAR, takes RepositoryLock. It filters to rows with Id < 0, takes Min of Id, subtracts one, assigns that to a local named final, and returns final. The add methods call Add on the DbSet, put the SaveChanges result into result, and return it. The update methods for risques and mesures declare an uninitialised int result, call Update with a new table wrapper, assign SaveChanges to result, and return it. None of these locals is read anywhere except on the return line, so they are only ceremony.

I plan to return the expression directly in every case. It is the obvious minimal rewrite, and it keeps the order of evaluation the same. In the id getters, the Min call still runs inside the lock and inside the try. That matters, because the existing comment says Min over an empty sequence of non-nullable ints throws InvalidOperationException. The catch below turns that into the first local id, -1. Returning the expression directly still throws from the same place, so the catch still handles it. In the add and update methods, Add or Update still runs first and SaveChanges second, and both stay inside lock (RepositoryLock).

I also thought about a broader cleanup. The id getters are nearly identical and could share one generic helper over a DbSet. Min could also be taken over a nullable projection, which would avoid relying on the exception. Both would change how the code behaves or how it is laid out, not just how it looks, and the comment about the catch would then need rewriting. I leave that out and keep this purely mechanical. The update methods keep their FirstOrDefault existence check and their fall-through return after the lock. The only change there is dropping the temporary.

For edge cases, returning from inside a lock block is fine in C#. The lock is released on exit in the same way as before, because the statement was already returning from inside the lock. Returning from inside try also behaves as before. An exception thrown by SaveChanges propagates exactly as it did. No local was holding a value that later code depended on, so nothing else in these methods needs adjusting.

There is a similar small cleanup in the home view model. There, the CA, RIP and affaire-number lists each had a redundant identity Select(x => x) before OrderBy. Removing it leaves the same ordered lists, including the non-deduplicated NumeroIEP list. I am treating that as part of the same tidy-up. Callers of the repository see no signature changes, so I expect nothing else to need editing, though a quick build will confirm it.

Tests should pin the behaviour that must not move. With no negative ids in a table, the next-id getter returns -1. With existing negatives such as -1 and -3, it returns -4. An add returns the SaveChanges count for the inserted row. An update of an existing risque or mesure returns the count from SaveChanges, and an update for an unknown id takes the fall-through path unchanged. If such tests already exist against an in-memory context, running them before and after is enough.